Several helpers in the game's collision code are padded with throwaway locals: a variable is declared, assigned and immediately returned. This makes short functions harder to read. The helpers should return their results directly, with behaviour unchanged, matching a cleanup of similar patterns elsewhere.

The collision helpers `ResgionRegion` and `PointRegion` each declare `bool temp = false` and return it, so they are stubs that always report no overlap. `DistanceFromCenterXY` declares `distance = 0f`, overwrites it with the square root of the summed squared deltas, and returns it. None of these locals adds meaning. I will return the expressions directly and leave the arithmetic exactly as it is. `ResgionRegion` and `PointRegion` must keep returning false, because callers probably rely on that. I am not going to implement real region checks here, and the odd name `ResgionRegion` stays as it is so no call sites break.

The same cleanup goes through other files: the course-section index and offset getters, loop aliases, and redundant casts in the weapon and draw code. A test should pin down that `DistanceFromCenterXY` still returns the Euclidean distance, for example 5 for a 3–4 offset, and that both stubs still return false.